The second page-turn effect plays through the same audio source as the first page turn, so the two cannot sound or overlap independently. It should have its own source, and the example host has to supply that source so scenes and tests using it keep working.

The audio class is getting a separate `_Pageturn2` source and will register `PAGETURN_2` against it instead of reusing `_Pageturn`. In this host scene, the `Sfx` array lists the names of the sound-effect sources. `Register` probably creates one source per name and wires it into the matching field on the audio component. If `_Pageturn2` is missing from that list, the new field probably stays unassigned. Then `mAudioSources` would hold nothing usable for `PAGETURN_2`, and playing it in the host would fail or stay silent.

The fix is to add the name to the existing list, right after `_Pageturn`, rather than special-casing it elsewhere. Position in the array probably does not matter, but keeping the page turns together reads better. I still need to check how `Register` matches names to fields, so the spelling lines up exactly. A test should pin down three things. Playing `PAGETURN_2` starts a source named `_Pageturn2`. That source is not the `_Pageturn` one. `PAGETURN` still plays `_Pageturn`.